In the booster infiltration action, the method that resolves booster references and posts the buyout-and-activate order keeps the collected declarations in a local simply called `list`. Next to `database`, `boosterDefinition` and `order`, that generic name says nothing about what the collection holds, so a reader has to trace the loop to learn that it gathers the booster declarations sent with the order. Give this local a name that says what it holds. Behaviour must stay exactly as it is; this is only about readability.

The method gets the `BoosterDefinition` database and walks `BoosterReferences` while the array is non-null. For each name that `TryGetValue` resolves, it adds an `OrderBuyoutAndActivateBoosterByInfiltration.BoosterDeclaration` built from the definition's name and `this.Duration`. Names that don't resolve are skipped. If at least one declaration was collected, it builds the order from the empire index, `this.Name`, the infiltrated city's GUID and the declarations as an array, posts it through the player controller, and returns true. The comments already note that no order is posted when nothing resolves. Three of these steps use the local `list`, a name that only gives the container type and hides what it holds.

I'll rename it to `boosterDeclarations`, which matches the element type and the role it plays as the order's payload. That is clearer than something like `declarations`, which would be ambiguous, or `boosters`, which would suggest definitions. The rename touches the declaration, the `Add` in the loop, the `Count > 0` guard and the `ToArray()` passed to the order constructor. The variable is local to this method, so nothing outside it changes.

Behaviour doesn't change. Unresolved names are still skipped, and no order is posted when nothing resolves. There's nothing new for a test to cover, but an existing or simple check should still confirm two things. First, partially valid references post one order containing only the resolved boosters. Second, an all-invalid or null reference array posts nothing.